Several names in the magnet and battery scripts say the opposite of what the code does. In MagField, the lift coefficient is called antiFloatFactor, yet it makes the body float. These misleading names should be renamed to match their behaviour, with no change in gameplay.

In MagField, bodies in the field get an upward force. The force is -Physics2D.gravity times gravityScale, mass and a coefficient set to 0.3. With mass 1, scale 1 and default gravity, that is about 2.94 N. The Chinese comment calls the coefficient a 飘浮微飞 (slight float) factor. The variable's name is antiFloatFactor, which suggests it stops floating. That is the reverse of what it does. I am renaming it floatFactor. Its value, the comment and the force formula all stay the same. The variable is local to this block, so nothing outside it needs to change.

The same cleanup runs through the related scripts. Battery.GetBattery becomes ReleaseFromPlayer, and every call site in PlayerMag and BatteryHolder is updated, including the comments that mention it. dirToPlayer becomes dirToCube, boolVal becomes isN, and the follow slot field becomes followObject. Every one of these is a pure rename. A test would only need to confirm that the lift force on a suspended body is unchanged.